The tile-spawning code in our map class is hard to read because many locals and parameters have cryptic or misspelled names: "Cmap" and "cmap" where "camp" is meant, "XS" for a visibility flag, "sq" and "fals" in the loop that finds the next human player, "WY1" for a count of occupied neighbours, "_City", and "m_MapDatabase" for what is really a tile. This slows down anyone reviewing or debugging spawning, fog and attack code. Rename these local variables and parameters to clear, accurate names. Behaviour must stay exactly the same.

The map class builds and spawns everything on the board: map tiles, banners, cities, units, bubbles, buffs and attack particles. Several of these methods take a faction index that is spelled "Cmap" or "cmap". Examples are initTestBanner, initTestUnit, initAttackParticles and GetUnitZ. Every use of the value compares it with a Camp field, passes it on as a camp, or indexes a per-camp sprite array, so the name is a transposition of "camp". Other locals are opaque. "XS" in initBubble and in the buff spawner decides whether the tile is shown. "sq" and "fals" drive a do/while that moves through Playeinfo to the next non-AI player. "WY1" counts neighbouring cells whose UnitZ entry is non-null. "_City" holds the cloned city data, and "m_MapDatabase" is the Tile component of a freshly pooled map object.

No logic is broken. The problem is that the names hide intent, and this is the code where fog and visibility bugs would be hunted. I rename to camp, visible, player, isAI, occupied, city and tile. I choose isAI because the flag is set true exactly when Playeinfo[player].AI is true, and the loop keeps going while it is true. The name then reads as "skip AI players". I could also collapse that if/else into a direct assignment from the AI field, but that changes structure rather than naming. I leave it alone so the change stays purely mechanical and easy to review.

I keep the scope to locals and parameters. Renaming a parameter of a public or internal method such as initTestUnit, GetUnitZ or initAttackParticles does not affect positional callers. It would break only callers that use named arguments. That is probably not the case, but I should search the project for "cmap:" or "Cmap:" to confirm. The public method names themselves stay as they are, along with oddities like TileYybe, GameTybe and initTestBanner, because renaming those would spread into other files.

There are a few spots to watch. In initTestBanner the parameter Banner shadows the field, and the body already uses this.Banner for the list, so renaming only the camp parameter leaves that untouched. In initTestUnit the parameter ID coexists with this.ID, and the Price call must keep passing both in the same order. In several methods a local named Tile shadows the Tile type. The first method switches its local to lowercase "tile", which removes that ambiguity there. I keep the other methods' locals unchanged to limit churn. When renaming "_City" to "city", every reference must move together, including the Buildinglist and Buildings copies, vector, id, the assignment to CityInfo.info, and the city.Camp passed to initTestUnit.

Nothing else needs to change. The Chinese comments stay as they are, and the index arithmetic, including 4 * camp + ID and camp * 4 + id for the sprite arrays, stays untouched.

A test for this should show identical behaviour before and after. Spawning a unit for a given camp should pick the same animation and attack particle sprite. GetUnitZ should return true only when the occupying unit's Camp matches. In single-player mode, a buff should be visible exactly when the next non-AI player's Fog at that cell equals 1. Bubbles should activate according to the flag passed in. A compile of the whole project is the main check that every reference was renamed consistently.